Kicker sprites in the customize screen's kicker list do not show up on platforms other than Windows. Loading them uses backslash path separators. Unity's Resources lookup expects forward slashes, so the preview image comes back empty on those platforms. Every device needs to load the correct sprite.

When a kicker entry in KickerListCustomize differs from the currently shown sprite, the code loads a sprite from Resources with a verbatim string built as Sprites\Kickers\ plus gameObject.name. It assigns that sprite to the preview Image, calls SetNativeSize, and swaps which child is active. Resources.Load treats the path as a forward-slash-separated asset path. A backslash there probably only resolves by accident on Windows, if it resolves at all, so on other targets the load likely returns null and the Image shows nothing.

The fix is to write the path with forward slashes. I'm not switching to Path.Combine, because that would use the platform separator, which is exactly the wrong thing here. The same backslash pattern appears in CustomizeController (balls and kickers), ShopController (kickers) and UIController (ball gifts), so those all need the identical correction. A test should confirm that a kicker named like an existing asset under Resources/Sprites/Kickers loads non-null on a non-Windows build.